Callers of the engine's attach-transform lookup, including this component, cast the project manager's scene width and length to float at every call. Other spots do the same with object sizes and with the logical tree lookup. The noise suggests a type mismatch between the project settings and the engine API. The call sites should read cleanly and stay consistent across components.

Right now, both methods in this component that place an object under the cursor call `_logicalTree.Engine.GetAttachTransform`. Each one passes `_mousePos`, then `(float)_projectManager.SceneWidth` and `(float)_projectManager.SceneLength`, then the list of ignored instance ids. The same explicit casts appear at every other caller of this API across the view-model components. That tells me the scene dimensions on the project manager are typed differently from what the engine expects. I plan to align that contract in the files outside this component. Once that is done, the casts here are redundant, or they hide a narrowing, and they can go.

Dropping them only works if `SceneWidth` and `SceneLength` really end up as the type `GetAttachTransform` takes. If they don't, the build breaks at each call site, and that is why I'm updating every caller together rather than just this file. Behaviour here stays the same: the null checks on the returned transform and the surface-normal lift are untouched. A test should confirm that the attach position and lift for a known scene size match what they were before.